Damage-per-second buffs deal 1 damage a tick instead of damage that follows their value. The tick should hit from the buff's giver and go through the damage formula on the buff's power, so that the buff data actually decides how hard it hurts.

Right now OnDamagePerSecond(DamagePerSecondParam) forwards param.target, param.attacker, param.damageValue and param.weight unchanged to the four-argument overload. The buffs that raise this event only name the attacker by its net id, which comes from the buff's trigger, and give the power by itself. So attacker is probably null and weight is 0, and the formula collapses to a token 1. I'd rather fill these in where the event is handled than make every buff effect resolve entities and weights on its own. When attacker is null, I resolve it from attackerNetID through EntityWorld.EntityCollection.GetEntityByBuddyID(..., true). When weight is 0, I treat the power as whole with LS_TEN_THOUSAND_RATE, the way nDamageWeight works for an attack power. A caller that already sets attacker or weight keeps its own values. If the lookup fails, attacker may still be null, and I still need to check how the overload handles that.

The test should use buff 319010 (effect 16, power 100) on the Forest monster. It should pin equal, formula-sized losses on entry and on each tick while the buff lasts, not 1. It should also pin the tick frames. I'll refactor the existing interval test so both tests share a helper that records the frame and the HP lost.